The MPParameters table's chain-of-command wrappers no longer line up with the members they depend on, so the project does not build. The wrappers for delete, initValue, update, applyRounding, find, numberSeqModule and NumOfDaysOfMonth call call-stack accessors by names that no longer exist. The update wrapper calls the helper as "Update" with the wrong case. The NumOfDaysOfMonth fallback calls an implementation method by a stale name. The wrappers should compile and run as before: extensions wrap each method, nested calls are tracked, and the non-extended path still runs the real implementation.

Each wrapper in this file follows the same pattern. The instance methods (delete, initValue, update, applyRounding) fetch a per-method Stack<int> by passing the method name as a string. They push a marker, call into MPParameters.MPParametersCoCHelper, and in the finally block pop it and clear the stack when its count reaches zero. The static methods (find, numberSeqModule, NumOfDaysOfMonth) have no instance, so each one reads its stack through a getter. It creates the stack lazily when the getter returns null, pushes, and after the pop sets the stack back to null once the count is zero. That bookkeeping is sound. The breakage is only in the names the wrappers call.

The accessors these call sites name are things like _getCallStackForCoC, _clearCallStackForCoC, _getFindCallStackForCoC and _setFindCallStackForCoC. The companion partial code now defines the session-backed static accessors under short names: fgn and fgo for the find stack (session key 913), then fgp and onward. The sibling wrappers there already use the same style, for example fgt/fgu and fhr/fhs. So these call sites no longer resolve. The instance accessors that take a method name should correspond to fgl (get) and fgm (clear). I still need to confirm that those two and fgq through fgs are defined with matching signatures.

I could instead restore the descriptive accessor names in the companion file. But the other wrappers across these partials have already moved to the short accessor names, and some helper entry points have moved the other way, to readable names such as NumOfDaysOfMonthBudget. Reverting would spread churn across many files. The smaller and consistent fix is to point this file's call sites at the names that actually exist. The session keys and the lazy create/clear logic stay untouched, so runtime behaviour does not change.

Two other mismatches need fixing at the same time. The update wrapper calls MPParametersCoCHelper.Update with a capital U. C# is case-sensitive, so it has to be update to match the helper, like the lowercase delete and initValue calls next to it. The else branch of NumOfDaysOfMonth calls NumOfDaysOfMonth_Original. It should call NumOfDaysOfMonthImpl with the same trDate, _actualDays and e arguments. I need to check that NumOfDaysOfMonthImpl exists under that exact name and signature. Other methods in the file may have similar fallbacks that need the same treatment.

For edge cases, the important property is that every getter and setter pair refers to the same session slot. If fgn read one key and fgo wrote another, the null check would pass every time and nesting would be lost. The find wrapper pushes through fgn after possibly creating the stack through fgo, so the two must agree. For instance methods, the string passed to fgl and fgm must match in each wrapper ("delete" with "delete", and so on). Otherwise a stack would never be cleared.

A clean build is the first check. Beyond that, tests should cover several things. Calling update, delete, initValue and applyRounding reaches the CoC helper and leaves no residual stack afterwards. A nested static call to find keeps the stack alive until the outer call returns, and the stack is null afterwards. An extension that throws still leaves the find and numberSeqModule stacks null, because the pop and reset run in finally. NumOfDaysOfMonth with no active wrapping returns the same value as calling the implementation directly.